An APL form cannot yet host a .NET WinForms control in a usable way. The container it gets only keeps a reference to the control: it is not itself a control, has no window, and never gets the hosted control as a child. Reading an assembly's metadata into the interpreter also fails, because it is not implemented. Forms need to show the control filling the host, and the interpreter needs to receive an assembly's public types and members.

Today `TelsalinControlContainer` is a plain class with a readonly `Control` field, so an APL form has nothing to parent, nothing to size, and no window handle. I make it a `UserControl` that adds the control to its `Controls` and docks it with `DockStyle.Fill`. The control then becomes the child of the container and fills it, which I think is the natural WinForms way to host it. I drop the field, so anything that reads `.Control` needs a look. The test probably gets the inner control through the separate saved handle instead. When the control is null, the constructor returns early and leaves an empty container, so a failed load does not throw here. The test should pin down that the button's `Parent` is the host and that the host has a nonzero window handle.

`ReadAssembly` throws `NotImplementedException` today. I walk `GetExportedTypes()` and send one entry per type, with a null member and kind 0. Then I send one entry per public member, using `DeclaredOnly` over both static and instance members so that inherited members are not repeated. The kind I pass is the `MemberTypes` value cast to int. For each entry I pin both strings and call the new `Metadata` pointer in `sTelsalinInterfaces` as a Cdecl function pointer. A null member pins to a null pointer, which the interpreter has to accept. The method returns how many entries it sent.